When a phone list entry's name contains parentheses, for example "Smith (Sales) (1234)", the "copy to user" and "copy all to user" actions export to the wrong target. They pick up the text inside the first pair of brackets instead of the extension. Both actions should always use the extension at the end of the "Name (Ext)" entry, whatever the name contains.

Both handlers take the selected item of phonesLB, call ToString, and pass the whole string to Globals.GetStringInBetween with "(" and ")". They then use sparse[0] as the extension for exportToUser or exportAllToUser. The comment says the item text is built in loadext as "Name (Ext)". I'd still check loadext to confirm the extension always comes last. If the name itself holds a bracketed part, the first match is that part, so the export targets a nonsensical extension. I want the fix kept local. I'll trim the string to start at the last "(" via LastIndexOf and leave the GetStringInBetween call as it is. That way I don't need to change the shared helper's behaviour for other callers or write a separate parser.

Edge cases: if no "(" exists at all, LastIndexOf returns -1 and Substring throws. Before, the helper was given the full string, and I'd need to check what it returned in that case. With the loadext format an opening bracket should always be present. A stray ")" inside the extension itself isn't something I need to handle. The same fix has to go into both handlers. A test should select an entry like "A (B) (123)" and assert that "123" reaches the export. It should also confirm that a plain "Name (123)" entry still works.